When a file can't be read, ReadLineFromFileContent still returns true, and so does the method after it. Callers cannot tell an unreadable file apart from a readable file with no matching line. Read failures should show up in the return value, and a successful read with no match should keep returning true.

Right now ReadLineFromFileContent calls ReadFileContentToString and ignores its result. The existing comment says a failed read is logged inside that helper and leaves sr empty. The loop then finds nothing, and the method falls through to the unconditional return true. The method that follows does the same thing: it reads into sr and parses it without checking whether the read worked. ReadFileContentToString apparently already reports success as a bool, so the fix is to check that value and return false as soon as it fails, before any StringReader is created. I'd rather do that than add a separate existence check or another out parameter, because the helper already handles and logs the failure.

FoundString and any other ref arguments still stay untouched when the read fails. The "always returns true" comment needs rewording, since true now only means the file was read. Callers that relied on true every time probably need a look. Tests should cover three cases for each method. A missing or unreadable file returns false and leaves the ref value as it was. A readable file with a match returns true and updates FoundString. A readable file without a match returns true and leaves FoundString unchanged.